The profile repository field is read-only in the wrong case: it is locked when several lines are configured and editable when there are one or none. Separately, resetting the back shipment value programmatically fires its change handler again. Both should behave correctly.

Right now beProfileRepositoryEdit.ReadOnly is set from ne_BrirenexRoleConfig.Lines.Count > 1. With several lines the user can't pick a repository, and with a single line (or none) the field is open. That is the reverse of what makes sense, since a choice only matters when there is more than one line. So the condition should be flipped to Lines.Count <= 1. That covers zero lines too. In that case beProfileEdit is also disabled, so the repository stays locked together with it. A test should check ReadOnly for zero, one and two lines.

In the later branch, the code sets backShipmentEdit.EditValue to null and then back to backShipment to force a refresh. Each assignment raises EditValueChanged, so backShipmentEdit_EditValueChanged probably reacts to our own reset and redoes work or causes recursion. I'll detach the handler around the two assignments and reattach it in a finally block, so an exception can't leave it unhooked. A guard flag would also work, but unsubscribing keeps the change local. A test should confirm that the handler does not run during this reset and still runs on a later user edit.